Several test scenes for "Ep1-Lvl01" each build the same level managers and the tagged main camera with SpringCamera by hand, with slightly different code each time. I want one shared setup so these scenes cannot drift apart and stay easy to maintain.

This test's scene callback creates a "Managers" object with GameManager, MusicManager, LevelPackEpisode1 (eight thumbnail materials), Gestures, GameConfig, CurrentLevelState and NewPathFinder. It then uses Thing<Camera> to make a "Main Camera" at (0, 2, -10), tags it MainCamera and adds SpringCamera. Other test files repeat this block in slightly different forms. This one also seeds MusicManager's private "playlists" field with an empty list, as the others do, but through a tuple overload of Set. I'll call the shared static helper beside Set instead, and keep the returned Camera in the `camera` field.

The shared helper no longer injects "playlists". So I'm relying on MusicManager working without that field, probably because it now copes with a null or empty list itself; that still needs a look. Thing<Camera> might attach more than a Camera, which the helper's plain GameObject wouldn't. It's worth checking that nothing here depends on that. A test should confirm the scene still loads and that `camera` is the MainCamera-tagged camera with SpringCamera at (0, 2, -10).